Updating a commitment through the API without sending its user tag UIDs wipes any tags already stored on it. String fields left out of a request are kept, but tags are cleared. Omitted tags should leave the stored tags alone. Sending an empty tag UID should still clear a tag deliberately, so partial updates stop losing data.

In UpdateObjectInternal, the string fields (Code, UserDefined3 and the others) are copied to the Commitment only when they are non-null. The existing comment notes that a null string means "not supplied" and an empty string clears the field. UserTag1UID through UserTag3UID are copied every time, though. On CommitmentData they are plain Guid properties, so a request that leaves them out deserializes to Guid.Empty, and that value overwrites whatever tag was stored. A Guid has no way to tell "absent" apart from "empty", which is the cause of the bug.

I'm making the three properties on CommitmentData Guid?, so a missing tag arrives as null. I'll assign each tag only when HasValue, mirroring the string handling. An explicit Guid.Empty still has a value, so it still clears the tag. That keeps a way to remove a tag without adding a separate flag. I'll update the comment to cover tags too. Anything else that reads these properties as non-nullable Guid, such as code that fills CommitmentData from a Commitment or other consumers, probably needs a look. Tests should show that an omitted tag is preserved, an empty UID clears, and a real UID is set.